The event handlers and helper methods in this showroom panel name their parameters with single letters: e, a and r. In the handlers the sender is called e and the event arguments a, which is the reverse of the usual .NET convention. That makes code like the menu header paint routine, which casts "e" to a menu item, easy to misread. Renaming the parameters to descriptive, conventional names would make the code readable and safer to maintain, with no change in behaviour. The same clean-up applies to the board formation check elsewhere in the project.

Right now every handler here takes (object e, SomethingEventArgs a): OnImageEditRequest, OnImageDeleteRequest, OnImageQuickEditRequest, OnStartSlideshowRequest, OnUpdateRequested, OnMenuHeaderPaint and the three add-folder click handlers. The private helpers follow the same pattern. QuickEditFile, QuickEditSingleFile, QuickEditFiles and RunQuickEdit take e as the file or file array and a as the QuickEditActions value, and QuickEditSingleFile and RunQuickEdit also take r as a bool that ends up at the BatchProcessDialog constructor. TruncateText takes e, a and r for the text, the length limit and whether to add an ellipsis. SelectedBoardImageQuickEditAction takes e as a Thumbnail. It is unclear why these names were chosen, but they tell a reader nothing, and in handlers they actively mislead, because anyone used to WinForms reads e as the event arguments.

The worst spot is OnMenuHeaderPaint. It reads a.Graphics for drawing and casts e to ToolStripMenuItem. At a glance that looks like casting the PaintEventArgs to a menu item. I want the signatures to be (object sender, XEventArgs e). The helpers get names that describe their roles: file, files, action, showErrors, title, text, maxLength, ellipsis and currentThumbnail. For the bool I choose showErrors because RunQuickEdit only forwards it to BatchProcessDialog. QuickEditSingleFile passes false from OnImageQuickEditRequest, and the batch paths pass true. That is my reading of its purpose, and I should confirm it against the dialog's own parameter name.

The main hazard is that this is not a simple find-and-replace. In the handlers, e moves from meaning the sender to meaning the arguments. If I rename a to e first, I get a collision, or I silently retarget the cast in OnMenuHeaderPaint. So in each handler I rename the old e to sender first, then a to e. After that I check that the cast reads sender as ToolStripMenuItem and that every Graphics, FileInfo, Action and Handled access goes through e. TruncateText reassigns its parameter with the substring and returns it. After the rename the assignment must target text, so the truncated value is still what gets returned.

I am not touching any logic. In TruncateText the cut length stays maxLength - 3 when the ellipsis is on and maxLength when it is off. The check stays a strict greater-than, and null text still returns null unchanged. RunQuickEdit keeps its switch over the action, the loop over files that calls UpdateBasketFile and RemoveTexture, and its return of whether the dialog result was OK. The try/catch blocks that set Handled to false stay as they are.

Outside the method bodies, the handlers are probably wired up as method groups, so subscriptions do not care about parameter names. Any caller that uses named arguments for these private helpers would break, though, so I need to search for that. ValidateBoardFormation in the other file has the same habit, a FormationTypes parameter called e, and I rename it to formation so the switch reads naturally.

Because nothing should change at runtime, tests should pin behaviour down rather than check names. For TruncateText: null input, text exactly at the cut length left alone, longer text cut with and without the ellipsis. The quick-edit event path should still set Handled from the batch result. The header paint handler still has to draw the item's text, which mainly shows that sender is the object being cast. A clean build, plus a search for leftover references to a or r in these methods, covers the rest.